The solar-loop test plug-in still refers to enum members that no longer exist. These are E_Id_Fluide.Aval_ECS and RT_Types_Fonctionnements_Generateur.ELEC, and the file also carries a stale CSTB.RT_Batiment_Elements import. The data class should report the current fluid and operating-mode values so it compiles and agrees with the calculation class.

The data class here exposes two fixed getters. Id_Fl_Aval returns E_Id_Fluide.Aval_ECS and Id_Fou_Gen returns RT_Types_Fonctionnements_Generateur.ELEC, and the comment says the latter has to match what the calculation class returns. The calculation class in the same project now returns ECS for Id_Fou_Gen and reports Bois as its energy. Alongside it the other plug-ins settle on E_Id_Fluide.Eau and RT_Types_Fonctionnements_Generateur.ECS. So the old names here probably no longer resolve. Even if they did, ELEC would break the pairing the comment promises.

I switch Id_Fl_Aval to Eau and Id_Fou_Gen to ECS. This keeps the data class and the calculation class in step. I also drop the CSTB.RT_Batiment_Elements using, which the sibling file drops as well. A test should check that the Id_Fou_Gen of the data object equals that of the calculation object, and that Id_Fl_Aval is Eau. I still need to check for any remaining references to the retired names elsewhere.